In the party/alliance file parser, the local string that collects consecutive digit characters, so they can be parsed into an integer, is named strVariables. That name says nothing about what the buffer holds, and it makes the weapon-skill summing and alliance-number parsing loops harder to read and review. Please rename it to something that describes its role as a buffer of digit characters, everywhere it is used in that method. Behaviour must stay exactly the same: the same values get summed into weaponSkills and assigned to CurrentParty.AllianceNo.

The method declares one string local near its top and reuses it in four places. Each is a character loop: when a character's code falls between 48 and 57 inclusive, meaning an ASCII digit, it is appended to the buffer. Any other character ends the run: the buffer goes through Int32.TryParse, the result is either added to tempInt or assigned to CurrentParty.AllianceNo, and then number is set to zero and the buffer is emptied. In the two weapon-skill sections the buffer is also cleared after the loop, next to tempInt = 0, before the next line is read. So the buffer only ever holds a run of digits, yet it is called strVariables, which suggests some general list of variables.

I'm renaming it to strDigits. That keeps the str prefix, which matches the neighbouring strAlliance, and states plainly what the buffer contains. I considered pulling the repeated digit-collection loop into a helper, since the same pattern shows up four times. That would change structure, and the four copies use the parsed number differently: two sum, the other two assign. It belongs in its own change, not in a rename.

Every use has to change, or the build breaks: the declaration, the appends, the TryParse arguments, the resets inside the loops, and the two resets after the weapon-skill loops. A rename leaves the existing oddities alone. A digit run at the very end of a line is never flushed inside the loop, and the post-loop reset then throws those digits away. number is also reused both as the character code and as the parse output. I'm only noting these here, not changing them. I still need to search the rest of the file for any other reference to the old name before I finish.

Since behaviour should not change, the useful test is a regression check. Parse a sample file that has weapon-skill member lines and alliance lines, and confirm that the resulting weaponSkills values and AllianceNo are the same before and after the rename. A successful compile already shows that no reference was missed.